Calling EmoDamage with sent set to false changes nothing: the emotion value stays the same, not just the message. A silent change, such as an item that calms emotions, should still raise or lower the emotion. Only the system message should be skipped.

Right now EmoDamage wraps the whole block in if(sent). That block builds the message text, updates P.EmotionDmg[em] (clamped at P.CapaEmotion[em] + 5 when val is positive), and calls SystemMessage. So with sent false, both the value change and the message are skipped. The code after the block compares the over-capacity state with before, and it never sees a change in the silent case. The flag is meant to control only the message. Tying it to the value update is the bug.

I'll keep the block unconditional and guard only the SystemMessage call with sent. Building tex in the silent case is harmless. The alternative is a second silent method, which would duplicate the clamping logic, so I'd rather not. The threshold check after the block now works for silent calls too, so crossing capacity silently should have the same effect as a messaged call. A test should check that a sent=false call changes EmotionDmg and shows no message.